The raw-file reader still has bare magic numbers in a few spots: the lossless JPEG reader's callback interval, the check of the white-balance maker-note value type, and the JPEG start and end marker comparisons. Each should use a named value so the code reads consistently with the surrounding comparisons that already use named markers. This is a readability cleanup, and behaviour must stay the same.

The parser mixes styles today. The do-while loop ending the JPEG block scan already compares against JpegMarkers.StartOfScan, yet the same condition checks a raw 0xFFD9, and the opening check compares against a raw 0xFFD8. In the MkerNoteWB case, the type word is compared to a literal 3, which is the TIFF short type. m_LJpegReader.CallBackAfter is set to a bare 50. I plan to use the JpegMarkers entries for JPEG start and end, cast to ushort like StartOfScan is. For the type check I'll use Tag.ValueType.UShort cast to ushort. For the callback interval I'll use a class constant, CALL_UPDATEANIM_AFTER. I still need to check that the enum entries and the constant exist and hold exactly the same values: 0xFFD8, 0xFFD9, 3 and 50. If any is missing, I'll add it with that value.

Nothing else has to change, since every comparison and assignment keeps its operands and only the spelling changes. I'd like a regression test to pin this down. Parsing a known raw file should give the same white-balance values, the same JPEG block boundaries, and the same progress callback cadence. A block not starting with the start marker should still throw InvalidFileContentException with "Invalid JPEG block start".